When renaming a stylus or changing its PIN times out, or when the edit module is torn down, the name-changed and PIN-changed handlers stay subscribed to the OID manager. Later events can then reach stale handlers or pile up duplicates on retries. Every path out of a rename or PIN change should leave those handlers unsubscribed.

The Renamed coroutine subscribes NameChanged to oidManager.OnNameChanged before calling ChangeName, then waits for NameChanged to null newName. If more than 5 seconds of frame time pass, it shows a timeout popup and breaks out, and the handler stays subscribed; its own comment says so. The PIN path has the same shape: on timeout it shows a popup and breaks without removing PinChanged from OnPinChanged. The teardown block, which already removes the button, click and code-read handlers, does not touch either of these two. So a timed-out attempt leaves a live handler, and a retry adds a second one.

I'll unsubscribe the handler right after showing the timeout popup, before the yield break, in both coroutines. I'll also add both unsubscriptions to teardown so that destroying the module mid-operation cleans up. Unsubscribing a delegate that isn't attached is a no-op in C#, so doing it unconditionally there is fine. I still need to check whether the success path (the handler firing) already unsubscribes itself. A test should time out a rename, retry it, and assert that the handler runs once per event.